The convex hull routine does not return a hull. It only sorts the input points by polar angle around the pivot and leaves every point in the list, interior ones included. The polygon area/centroid routine also truncates the centroid X and Y to whole numbers. Callers need a real hull containing only boundary points, and a centroid with its full fractional precision.

Right now the hull method picks a pivot, swaps it to index 0, and selection-sorts the other points by polar angle, with collinear points keeping the nearer one first. Its own comment says the list is only reordered and nothing is removed. So this is half of a Graham scan, and the stack pass that discards non-hull points is missing. I'll add that pass in place, reusing arPts as the stack. For each point I pop while `multiply(arPts[i], arPts[top], arPts[top - 1]) >= 0`, push it at `++top`, then `RemoveRange` everything past `top`. Because the comparison is `>= 0`, collinear points on an edge get dropped too, which fits a minimal hull. The sign convention of `multiply` still needs a check against the sort so the pop direction matches the winding. Whatever guard handles small n before the pivot search should carry over, since top starts at 0 and the loop runs from 1.

In the area routine, the `(int)` casts on the centroid terms truncate toward zero (2.9 becomes 2), so they just throw away precision. I'll drop them and keep the Z handling as it is. Tests should check that a square with an interior point and a midpoint on one edge yields exactly the four corners, and that a triangle's centroid keeps its fractional value.